The racing tests exercise the race rules (replays, ski settings, times, gates) only piece by piece through the game's code. Nothing drives a real practice race from the start screen the way a player does. Without that, a regression anywhere in the chain can slip through: menus, starting the run, pausing and resuming, the finish time, the training summary and ranking, or the replay. We need an end-to-end test that plays a practice race on Track1 against a local account server. It should use the local track calendar so the track list is predictable, and check each screen along the way.

Today the racing tests build small pieces directly, such as key event streams, and check rules in isolation. The other tests already offer what I need for a full run. PlayerRun.NewDataDir gives a fresh data directory. PlayerRun.Play runs the game with a script of frames, taps, keys and screen dumps. AccountTests.StartServer starts the server and hands back the arguments to pass. The missing piece is the track list. The practice menu depends on the track calendar, so I write an ApplicationSettings.xml whose runtime flags turn on DevMode and DevModeUseLocalTrackActivationXml. That makes the local activation data decide which tracks show. I keep this in a small internal helper so other tests can reuse it.

The script walks Practice, Track1, the start menu's Start and Space. It presses Escape and dumps the screen, resumes, and lets the race finish. Then it dumps the summary, opens the training ranking, and finally starts the replay. I split the output on "ok screen" and check each part in turn. The first must show "Resume" and the second must not, which proves pause and resume both work. The summary must read "New training best!" and the time 0:18.414 at its label position. The ranking must show "Training Track1" with Guest and the same time. The replay screen must show "1x". Pinning the exact time is deliberate: the run is deterministic, so the physics should always give the same result, and any drift in timing code will show up here.

The tap coordinates, including the negative x tap, are tied to the current layout. That makes the test brittle to UI moves, but it is also what makes it a true player path. I kill the server inside the using block, before the assertions, so a failing assert does not leave it running. I also assert that no line starts with "Exception", so a crash that still draws screens cannot pass. No other file needs to change.